The main menu singleplayer test makes a world, quits to the main menu and continues it, but it never plays in that world. So it cannot tell whether continuing a colony brings back the player's changes or just regenerates the world from its seed. It should make a real change in the first session and check that the change is still there after continuing. Losing a saved colony is the failure players would notice most.

Right now the test creates a world through SingleplayerMenu with zombies off and checks the launch arguments and that exactly one singleplayer server runs. It then quits through GameManager.ReloadToMainMenu and reopens the world. On continue it only asserts the +server.world argument, that there is no +server.seed, and the Ingame state. A server that ignored its save would pass. It also relies on the quick-start prompt being dismissed, so I write the donotshowquickstart file in SaveGames first, as JoinTests.JoinLocalServer does for the multiplayer path.

In the first session I wait for PlayerBody.IsLoaded and remove the block ahead using JoinTests.RemoveBlockAhead, which returns its position. Reusing it keeps the block editing in one place instead of copying it into this test. I give the server half a second before quitting so the edit arrives before the save. After continuing, the chunk may not be loaded yet, and a chunk still loading would read wrong. So I wait until Data.World exists and the chunk at removed.ToChunk() is at least ChunkType.Full. Only then do I assert that JoinTests.TypeAt(removed) is 0, meaning air. The value returned in original is not needed for the check.